The black-bar scan task and the main plugin code spell out long fully qualified type names inline, such as the generic dictionary and the library update type. This makes the code noisy and inconsistent. The calls should use the short names, with behaviour unchanged.

In the scan task, when `item.ProviderIds` is null, the code creates a new `System.Collections.Generic.Dictionary<string, string>`. It then stores `cropData ?? string.Empty` under "BlackBarCrop" and calls `UpdateItemAsync` with `MediaBrowser.Controller.Library.ItemUpdateType.MetadataEdit`. The other plugin file makes the same update call for `video` with the same fully qualified enum. Nothing is broken. The inline namespaces just hurt readability and make the two call sites look different from the rest of the code.

I am only shortening the names to `Dictionary<string, string>` and `ItemUpdateType.MetadataEdit`. This compiles only if the scan task imports `System.Collections.Generic` and `MediaBrowser.Controller.Library`, and the other file imports `MediaBrowser.Controller.Library`. I still need to check the using directives at the top of both files and add any that are missing. I also need to make sure no other `ItemUpdateType` or `Dictionary` creates an ambiguity. Behaviour stays identical, so a successful build is the main check.